The logon text is meant to render in Microsoft Sans Serif, but the family name it asks for does not match any real font, so what appears on screen is probably a substitute typeface. It should draw in the intended font, and the nearby drawing code should lose its redundant clutter without changing output.

The logonText member is built with the family name "Microsoft Sans", which is not a real font family. GDI+ probably substitutes a fallback font rather than throwing, so the bug shows up only as a slightly wrong look. The fix is to use the exact family name, "Microsoft Sans Serif". Nothing else about the font changes; the size stays 25. A test can check that logonText.Name comes back as "Microsoft Sans Serif". Font.Name reports the family actually resolved, but the fallback for an unknown name is the generic sans serif family, Microsoft Sans Serif, so a fallback would pass that check.

While I'm here, I'll drop the redundant casts in the ellipse geometry. Width is an int, so dividing it by 1.2 already gives a double. Writing Width / 1.2 / 2 is the same as the nested form because division is left-associative, so the rectangle values stay identical. The same kind of tidy-up applies elsewhere: the explicit cast before dividing currTrans by 255.0f adds nothing, since the division already yields a float. The unused System.Runtime.CompilerServices import can also go. A check that the ellipse rectangle is unchanged for a few Width values would confirm the geometry still matches.